Orders without an order date break delivery date handling. When such an order's delivery dates are checked, the check fails instead of simply requiring a date, so the user cannot save. Separately, opening the delivery date editor on an order with a single delivery always resets that delivery's date to the day after the order date, or clears it when there is no order date, even when an existing delivery is being edited. Existing dates should be kept. Dates missing an order date should only be checked for being present, not compared against the order date.

Two things go wrong here. In the editor setup, whenever `order.DeliveryDates.Count==1`, `_tempDate.Date` is set to `order.Order.order_date__v?.AddDays(1)`. That is meant for a fresh single delivery, but it also runs when the one delivery already exists and is being edited. It silently replaces the user's date, and with no order date the null-conditional turns it into null. In the validation method, the early-date branch calls `parentOrder.Order.order_date__v.Value` unconditionally. The comment even assumes the order date is always set when `dt` has a date, which is false. On a nullable without a value, `.Value` throws, so validation blows up instead of reporting errors.

For the preset, I gate it on `_newDate`, which probably marks that the editor is adding a delivery rather than editing one. Checking whether `_tempDate.Date` is already filled would be an alternative, but an existing delivery might legitimately have no date yet, and the new-versus-edit flag expresses the intent directly. For validation, I guard the comparison with `order_date__v.HasValue`. A missing delivery date still yields the required-field error. A present date with no order date passes, because there is nothing to compare against. I also correct the comment so it no longer states the false invariant.

The same `.Value` comparison appears in the view models' delivery date and split date checks and in the date warning path. Each needs the identical guard, or the crash just moves elsewhere. Tests should pin four cases: an order without an order date and a set delivery date validates with no early-date error, a missing date still reports required, a date before a real order date still reports the early-date message, and editing an existing single delivery keeps its date.